The form tests reach into private members of frmPadāvr̥tti and its application class through reflection, and every such lookup spells out the same non-public, instance binding flags in full. The combination is repeated in the field and method helpers, in the startup test, and in the tooltip hover test, which makes those lines long and noisy and invites one of them drifting out of step with the others. I want the binding choice stated once in the test class and reused everywhere, with each test behaving exactly as it does now.

Right now each reflective lookup in FormTests builds its own BindingFlags.NonPublic Or BindingFlags.Instance. Member uses it for GetField and Filter for GetMethod before invoking on form. StartOpensTheMainWindowWithItsResources uses it for OnCreateMainForm and the MainForm property on MyApplication. EachHoverShowsTheNextSpellingOfTheNameAsTooltipTitle uses it for Control.OnMouseHover and the ttp property. Every site wants the same thing, a private or protected instance member, but the expression is written out each time.

I'll declare a single private constant at the top of the class, Hidden, set to NonPublic Or Instance, and pass it at every one of those call sites. A constant works because BindingFlags is an enum and Or of two enum values is a constant expression, so VB accepts it in a Const and infers the enum type. I considered making Member and Filter generic enough to cover the property and method lookups in the other tests too, but those target different types (MyApplication, Control) and different member kinds (property, method), so folding them into helpers would bend the helpers' shape for little gain. One named flag set removes the repetition without changing how any test reads.

Behavior should be identical: the value passed is the same combination as before, so GetField, GetMethod and GetProperty resolve the same members. One thing worth checking is that no lookup in the file needs a different combination, for example Static or Public, in which case it must keep its own flags rather than take Hidden. The sites I'm touching all used exactly NonPublic Or Instance. Also worth a quick glance is whether the name Hidden clashes with anything already in scope, such as an imported member; within the class a Const should shadow without trouble, but I'll let the compiler confirm.

No new test is needed since this only restates existing arguments. The existing tests are the check: the startup test must still create the main form and find its title and icon, the hover test must still collect tooltip titles, and tests using Member and Filter must still read fields and run the filter methods. If any lookup returned Nothing after the switch, those tests would fail with a null reference, which is the signal I'd look for.